The copy step in the restore code has misleading names. The shared method that copies every collected item is called GfsJobName, and the cache-control field is called operationState. Neither name says what it does, so the restore flow is hard to follow. Rename both to describe their purpose, with no change in behaviour.

In FileSystemCopyBase, GfsJobName copies each collected backup item. It returns early if the list is empty. Otherwise it sets the cache access level to Prepared, then logs and copies the items. The field operationState holds a CacheControlMode, which starts as a DefaultCacheControl. It is passed to restorer.OpenVolume when DiskImageRestore2 opens a volume stream for reading. Neither name fits: one hints at GFS job naming, the other at general state. I'll rename them to RestoreCollectedItems and cacheControl. The doc comment and bodies stay as they are.

Both are protected members of the base class, so subclasses refer to them. In this file that means the call in the run step and the OpenVolume argument. VmFileLevelRestoreTask also calls the method and needs the same rename. I should search for any other subclass or reflection-based use before building. No behaviour changes, so existing restore tests should pass untouched. A compile that succeeds is the main check.